Several UI tests assert less than what the player actually sees. The mail test checks that expired mails disappear, but never checks that a mail without attachment is listed while it is still valid. The task test checks the finished task's icon, but not that the unfinished task is listed too. The rating test only checks that the low- or high-rating frame's own active flag is set. It does not check that its OK button can be seen, or that the low-rating dialog closes after OK. The tests should pin down what is visible on screen, so that broken panel content gets caught.

In the J57 mail test, the mailbox is opened and the engine runs for six seconds. The test then asserts that "gift" is gone from every icon, including inactive ones. It never confirms that "note" was shown before it expired. If the list never held it, the test would still pass. The same blind spot is in the task test. It finds TaskIcon1 and checks its finished marker, but nothing shows that the list also holds the unfinished task's icon. For both I assert against GetComponentsInChildren without the include-inactive flag, which returns only active icons. That makes the assertion mean "listed and visible", not just "exists". For mail I wait one frame after clicking the mail button before looking. The list is probably filled after the panel opens rather than during the click, and checking too early would fail for the wrong reason. The note check must come before the six-second run, because after that run the mail may already have expired.

The rating test reads Obj_And_Rate_Down4.activeSelf and Obj_And_Rate_Up4.activeSelf. activeSelf only reports the object's own flag. If a parent were hidden, or the OK button were placed outside the frame, the player would see nothing and the test would still pass. So I assert activeInHierarchy on Button_AndRateDown4_OK and Button_AndRateUp4_OK instead. That checks the thing the player has to press. After pressing the low-rating OK, I also assert that Obj_And_Rate_Down4 is no longer active, so the dialog is shown to close. The existing checks stay as they are: no URL is opened and RateStar is saved as 2. On the high-rating path, the Play Store URL and the saved RateStar of 5 remain the real proof that OK worked.

These stricter checks only hold if the panels carry their real content: icon lists, framed widgets, and buttons in their proper parents. Tests in other files currently build some of that by hand, for example InfoHeroWithLists, Fill and InFrames. The battle tests also depend on the StartButton's path. Those helpers and paths need a look so that all the tests agree on one panel structure.

The tests should pin down three things. The unexpired mail is visible before it expires. The unfinished task is listed next to the finished one. Each rating dialog's OK button is really shown, and the low-rating dialog closes when OK is pressed.